The constructor of SlotoClubBetTooltipController casts its UIFactory argument to IUIFactory before handing it to the base constructor. The cast is noise and makes the code harder to read. The controller should pass the factory straight through, with behaviour left exactly as it is today.

The constructor takes a concrete UIFactory and forwards it to the base as (IUIFactory)uiFactory, together with overlayFactory. UIFactory probably implements IUIFactory, so the conversion is implicit and the cast adds nothing except clutter. There are two other options. I could change the parameter type to IUIFactory, but that alters the constructor signature, and whatever registers or builds this controller would need checking. I could also leave the cast alone. Dropping the cast and keeping the parameter type is the smallest change and has no effect on callers.

Before doing it, I still need to check whether the base class has more than one constructor taking a factory and an IOverlayFactory. If it does, removing the cast could make the call bind to a different overload or become ambiguous, and that is the only way this could change behaviour. If only one overload exists, the compiled call stays the same. A compile and a smoke test that the tooltip controller still initializes are enough. No new behaviour needs to be pinned down by a test.